Code that holds a model item only through the common wrapper interface cannot read or set its name, ID, item type or stereotype. It must cast to each concrete class first. These four basics should be usable through the interface for elements, connectors, attributes and methods alike.

Today I_xeaObject exposes only xeaType, EAItemObject, getValue and setValue. xeaElement declares EAName, EAID, EAItemType and EAStereotype as plain public properties, and so do xeaConnector, xeaAttribute and xeaMethod. None of them is bound to the interface, so a caller holding an I_xeaObject cannot see them. I'll add the four properties to the interface and mark each class's existing property with an Implements clause. The auto-properties in xeaElement and xeaMethod stay auto-properties, and the hand-written getters and setters in the other classes keep their backing fields. I am not adding a shared base class, because the classes already differ in how they store these values.

Every implementer must be updated together, or the build fails. Any other class that implements I_xeaObject needs a look too. The import of velriNexConstants in this file is probably no longer needed, since the enum now carries the names the parts use, so I'll drop it and confirm the file still compiles. A test should read EAName through an I_xeaObject built over a new element and check it returns the element's name.